In the briefing chart printing test, the reflection expression that reads the private chartPrinting field of the single JourneyChartPrinter document appears twice, in full, in two different checks. It is long and hard to read. If the field name or type changes, both copies have to be found and edited. I'd like the test to say once how it reaches the page layout, with no change to what the test checks.

The test sets RequestSplitPage, calls CalculateNumberOfPages, and then reads the private chartPrinting field of the only document in charts.Documents by reflection, casting it to ChartPrinting. It does this inside the loop over split and no-split. It does it again later, after MinimumIndexTrigger is set to 2, to get PageConfigurations and compare their count plus one with the returned sheet count. Both copies are the same expression with the same binding flags. Holding the field value once before the loop would not work. The layout is probably rebuilt each time the pages are counted, so an object captured early could be stale. The value has to be read after each CalculateNumberOfPages call.

The test already has small local functions, Near and Magenta, next to the margin. So I'll add a local function there that does the reflection and cast on each call, and give it a comment saying the layout is made anew as pages are counted. Both call sites then call it right after counting pages, which keeps the order of reads the same. charts is captured by the closure and does not change, so Documents.Single() still finds the same printer. No assertion changes, so the test should pass exactly as before. Nothing outside this test needs to change.